The settings window code lives in a private nested class inside MainWindow, split across several partial files: sound settings, Particle Studio, Main Chat FX and the Particle Control Center. The class and the field it uses to reach back to MainWindow have short names that say nothing. Anyone reading these pages cannot tell what the class is or what it is calling into. Please give both of them descriptive names in every partial file and in the comments that mention them. The settings pages must behave exactly as they do today.

Today the settings pages are built by a private sealed partial class named `cs`, nested in MainWindow. Every page reads and changes window state through a field named `bhk`. In the sound panel this covers the status tiles built from `voiceEnabled`, `openMicEnabled` and `muteVoice`, the check boxes filled after `EnsureSoundPreferencesLoaded`, and the sliders seeded from `micVolumeMultiplier` and `speakerVolumeMultiplier`. It also covers the live meters that read `currentMicLevelPercent` and `currentIncomingLevelPercent`, and the mute and voice-off handlers that call `SetIncomingVoiceMuted`, `StopVoice`, `SetRoomVoiceEnabled` and related methods. The FX, Particle Studio and renderer pages use it in the same way, for things like `fxMasterEnabled`, `selectedFxPreset`, `CustomParticleFxProfiles` and `LogSafe`.

These names are the problem. Nothing about `cs` tells a reader that it is the settings window's working context. `bhk` hides the fact that it is simply the owning MainWindow. Every handler here calls into the main window, so each line carries a name the reader has to decode first. I will rename the class to `SettingsWindowContext` and the field to `owner`. That describes what they are: a context object serving the settings window, plus the window that owns it.

I am keeping this a pure rename. The code offers other options. I could narrow `owner` to an interface that lists only what the settings pages need, or pass the values in as parameters. Either would change how the pages are put together, and I would have to re-check the ordering that the comments insist on. Examples are loading sound preferences before reading the check-box values, and reading `muteVoice` back after toggling it to label the button. A rename leaves all of that untouched. The other terse helpers (`bhp`, `bhs`, `bhq`, `bie`, `bif`, `aar`, `aas`) also deserve better names, but I am leaving them for later so this step stays easy to review.

The part that needs care is that this is a partial class. Every partial declaration has to carry the same new name. Otherwise the compiler sees two different nested classes, and members like `CreateStatusTile` or `RefreshAudioDeviceLists` stop resolving across files. I still need to check the files I have not opened yet. That includes where the `bhk` field is declared and assigned, probably a constructor, and where MainWindow creates the instance. Doc comments that mention the old name, such as the Main Chat FX summary that says "current values on bhk", get updated too. I also need to check that nothing refers to the nested class by its name as a string, through reflection or logging.

Some things do not change. String literals stay as they are: the status captions, the "UNMUTE ROOM"/"MUTE ROOM" labels, the system messages and the `LogSafe` keys like "particle_ui_profile_apply_". Lambdas that used `bhk` capture the instance the same way when they use `owner`. The meter timer callback and the profile button handlers therefore keep working exactly as before. The fallback logic in `RefreshAudioDeviceLists`, which prefers a device the user has picked but not saved over the stored device numbers, only swaps which name it reads from.

To verify, a clean build across all partial files is the first check. After that, the behaviour of the pages should be identical. The sound panel should show the same status tiles. The mute button caption should follow the state that was actually applied. Refreshing devices should keep an unsaved choice. Reset levels should set both sliders to 100, and the safe preset should set 90 and 85. The particle intensity buttons should still apply their profiles and report errors through the log as before.